Two display problems in the tree header control. When a Header is removed from the headers list, its label keeps showing in the control. When a new visual style is applied, the top and bottom header panels do not visibly pick up their new gradient colours right away. Removed headers should disappear, and style changes should show immediately.

Today _headers_ItemRemoved only detaches label_SizeChanged and label_LocationChanged from the removed Header's CustomUcTransparentLabel. Its own summary says the label stays in Controls, so the orphaned label keeps painting after the Header is gone. The fix is to also take the label out of this.Controls in the same handler. I am not disposing the label, because the Header still owns it and it may be added again later. I should probably check that the add path puts the label into Controls, so a re-added Header shows up again.

In the style method I set GradCol1 and GradCol2 on panelHeadTop and panelHeadBottom. Those properties probably do not trigger a repaint themselves, so the old gradient stays until something else invalidates the panels. Calling Invalidate on both panels right after assigning the colours forces a redraw. This costs less than trying to change the panel's property setters.

A test should check two things. First, that after a Header is removed its label is no longer in Controls. Second, that applying a style invalidates both panels.